Every script that plays sound keeps its single AudioSource in a field called `aud1`. The trailing "1" suggests there is a second source somewhere, so anyone reading `DogController` or the arrow, healer, eagle and archer scripts goes looking for `aud2` and finds nothing. Each of these components has exactly one source. I'd like the name to say what it is: one audio source per component, named the same way everywhere. Sound behaviour, clips and timing must not change, and nothing configured in the Unity editor should need re-wiring.

In `DogController` the private `aud1` field is set from `GetComponent<AudioSource>()` in the setup method. It is then used for every sound the dog makes. `PlayOneShot(sounds[0])` fires when it starts running toward a destination and again when it revives. `sounds[1]` plays in `CheckAndAttack`, `sounds[2]` when it dies, and `sounds[3]` when it takes damage, the last guarded by `!isPlaying`. There is only one source, so the numeric suffix says nothing and hints at a sibling that doesn't exist. `Arrow`, `HealerController`, `ArrowRain`, `KidArcher` and `EaglesController` have the same pattern. I'll rename all of them to `aud` together so the convention stays uniform.

A plain rename of the private field is the right size here. One alternative is to drop the field and call `GetComponent` each time, but that adds lookups on hot paths like attack and damage. Another is a `[RequireComponent]` attribute or a shared base class. Both reach further than a naming cleanup should. The fields are private, or default-private in `HealerController`, so neither the Unity inspector nor serialization is involved. No prefab or scene data refers to them, and the rename needs no editor work. The public `sounds` array stays exactly as it is, so the clip assignments in the inspector are kept. I still need to search the project for `aud1` in any other scripts, or in reflection and `SendMessage` strings, but string-based access to a private field seems unlikely.

There is no new behaviour to test. The check is that the project compiles with no remaining references to `aud1`. After that, a quick play-through should confirm that run, attack, death, revive and hurt sounds still play on the dog. The same goes for the arrow hit and pierce, heal, arrow rain, rock throw and eagle sounds.